The input handler stores the last aim value in a field named `_directionDirection`, which reads like a typo and hides what it holds. Derived input classes and anyone maintaining this code should see a name that clearly means "aim", with behaviour unchanged.

The field is documented as the last aim value, kept the same way as movement. `CheckDirection` fills it from the callback context's `Vector2`. `EnableInput` resets it to a zero vector only when the base enable succeeds, and `DisableInput` resets it unconditionally. The name `_directionDirection` doesn't match its doc comment or its role next to `_movementDirection`, so I'm renaming it to `_aimDirection`. I'm leaving `CheckDirection` alone, because renaming a protected virtual method would stop overrides in subclasses from compiling. This is a pure rename: every read and write keeps the same semantics and reset points.

The field is protected, so any derived class that reads or writes it by the old name would stop compiling. That still needs a look across the project, though I expect nothing else refers to it. A test should confirm the behaviour is unchanged: the aim value is zero after a successful enable and after disable, and it holds the value read in `CheckDirection` after an aim callback.